Gameplay scripts are cluttered with noise that makes simple logic hard to read. Results of instantiating prefabs are cast back to the type they already have. Ordinary arithmetic wraps every operand in float casts. String splits build single-character arrays by hand. Variables are declared on one line and assigned on the next, and some classes have empty constructors. The reward formula in Settlement even copies the stone count into a throwaway local first. I want these scripts tidied so the intent is obvious, with exactly the same gameplay results: the same rewards, progress values, drop odds and spawned objects.

In this class, every `GameObject.Instantiate(x) as GameObject` is redundant as long as the argument's declared type is GameObject. In that case the generic overload returns GameObject directly. That holds for `tempRes`, which is already cast with `as GameObject` after `Resources.Load`. For `obj` in the stone-spawning loop and for `dropItem.item`, I still need to check the declared types. If either is declared as a plain `Object`, dropping the cast would select the non-generic overload and the assignment would stop compiling. The same check applies to `weapon` in NearAttack. `bullet` in RemoteAttack is a public GameObject field, so that one is fine. A null `tempRes` after a failed load behaves the same whether the cast is there or not.

The arithmetic simplifications depend on C# promotion rules, so I want to reason each one through rather than trust it looks right. In the progress update, `(float)monsterMax / monsterMaxJin` casts only the numerator. A float divided by an integer is still float division, so it still yields 0.75 for 10 of 40 left, as the comment says, not integer truncation to zero. In `Settlement`, `Global.stoneCount / 100f * bili` evaluates left to right. The division by a float literal promotes the count first, and the multiplication then promotes `bili`, so the `(int)` truncation happens on the same float value as before. That makes the local `stoneCount` copy pointless. `Global.Demo` has the identical formula and gets the same treatment. In `CreateItem`, `nodes.Count / 8f` is float division because of the literal. `Split('(')` and `Split(',')` use the params overload and split identically.

The other edits in the related classes are the same kind of cleanup. The empty constructors in Bomb, NearAttack and RemoteAttack can go, because the compiler supplies a parameterless one. The url declarations in HttpManager can be merged with their assignments. One thing I should still check is whether anything creates these attack classes by reflection and relies on a public constructor being there. The implicit one is public, so it probably makes no difference.

Nothing here should change behaviour, so a test should pin down the numbers. For a given stone count and profit ratio, `Settlement` should credit the same jewel amount, including the truncation when the product is fractional. A small count such as 1 with a low ratio is a good edge case. The human-count progress should stay fractional, not drop to 0 or 1. The drop manager should receive the same fractional ratio for node counts below 8. A node named like "12(Clone)" should still parse to 12. The project also has to compile against the Unity version in use, since the generic Instantiate overload needs to be available.